Several computed properties in the budget business classes, plus the code that builds the "@Condition" parameter, are cluttered with throwaway locals. There are boolean flags like `result` that only feed the following `if`, opaque names like `d1` and `i2`, and temporaries that are returned straight away. This makes simple getters harder to read and review. The code should be tidied so each getter states its permission check and calculation directly, with meaningful names where a local is still needed. The rounding, the exceptions thrown and the parameter values must not change.

Right now the getter for BudgetStandardOfArearDegree puts the two CanReadProperty checks (for "BudgetStandard" and "ArearDegree") into a local bool `result` and then tests it. Inside, it multiplies `_budgetstandard` by `_areardegree` into `d1`. It rounds by formatting with "F2" and parsing back, and returns Math.Floor when the value is whole. The two getters that multiply by `_gzl_thisyear` or `_gzl_all` and divide by 10000 use the same flag pattern. The condition builder joins key@value pairs with "|" and trims the trailing separator, but it first copies the length into `i2`. None of these locals add meaning. They make the reader track state that is used exactly once, and `d1` says nothing about what it holds.

I'll inline each flag into its `if` condition and inline `i2` into the Substring call, and I'll rename `d1` to `standard`. I'm keeping that one local rather than inlining it too, because it is reassigned after rounding and then compared against its floor. Repeating the whole expression would be worse. The same kind of cleanup probably belongs in the sibling classes that compute price × number amounts, where a temporary is returned immediately, so I'll apply it there in the same pass.

Behaviour has to stay identical. The `&&` short-circuit order of the CanReadProperty calls is unchanged, so any side effects of those checks happen in the same sequence. The SecurityException text stays the same. The Substring trim keeps its current precondition that the condition string is non-empty inside that branch. A test should pin the rounded values for fractional and whole products, including that a whole value like 12.00 comes back as 12. It should also check that denied read permission still throws, and that the joined condition string has no trailing "|".